The private field that holds the current attendance worksheet in this Excel report builder is misspelled as "wsAtendance", with one "t". Its sibling field `wsCalification`, the template field `sheetTemplateAttendance` and the method `ExistAttendance` all use the correct spelling. The mismatch makes the code harder to search and read, and it trips up anyone who types the expected name. Please correct the spelling everywhere it appears, including the explanatory comments that mention it. The generated workbooks must come out exactly the same.

The class keeps two mutable worksheet references, the attendance sheet and the grades sheet. `AddCourse` re-points both each time a course is added. For technical-area subjects it always creates a per-subject attendance sheet. For other courses the attendance sheet is shared by grade and parallel, so when a sheet with that name already exists the field is set to null. `ExistAttendance` reports whether the field is non-null, and every attendance-writing method dereferences it directly. That covers `AddDatesAttendance`-style header filling, `AddDataAttendance`, the summary table under `_asistencia`, the school header block, and `AddLogoAsistencia`.

The only problem is the field's spelling, "wsAtendance". It clashes with everything around it that spells "Attendance" correctly. The name has no semantic role. It is a private field, so renaming it cannot change any output, merge range, named-range lookup or sheet name. The sheet names are built from `_ASIST` suffixes and are not derived from the identifier.

I am renaming the field itself and not wrapping it in a property or adding an alias. An alias would keep the misspelling alive and add indirection for no gain. Because the field is private, no caller outside the class can bind to it. Other code probably uses only `ExistAttendance` and the public Add* methods, but I still need to grep the project to confirm nothing reaches the field through reflection or a partial class. I am also deliberately not renaming `wsCalification` or `AddLogoAsistencia`. "Calification" is an odd choice of word, but it is used consistently, and changing public method names would ripple into callers. That belongs in a separate change.

The comments need updating too. The one in `AddCourse` explains that each call moves the attendance and grades fields to the new course's sheets. The one in the non-technical branch explains that the field becomes null when the shared sheet already exists. Both name the field literally, and leaving the old spelling there would make them refer to nothing. I will replace every occurrence in the file in one pass and then check that the old token appears nowhere else in the project.

The behaviour has to be carried over exactly, and a mechanical rename keeps it intact. That includes the null-on-shared-sheet path, where callers must check `ExistAttendance` before calling the attendance methods or they will hit a null reference. The column insertion at column 4 when there are more than three dates, the row insertion at row 15 copying row 14's style when there are more than three students, and the `centerCell + 6` and `centerCell + 7` header offsets all stay untouched. I am only changing the receiver's name on each of those calls.

For verification, a successful build is the main check, since a missed occurrence would fail to compile. A useful regression test would generate a workbook with one technical-area course and two non-technical courses sharing a grade and parallel. It would assert that `ExistAttendance` is true, then false for the second shared course, and that the attendance sheet names, header cells, student rows and `_asistencia` values match a workbook produced before the rename. Comparing cell values and merges across the two outputs pins down that the change is purely cosmetic.